From the viewer's section-complete panel, the ToQuiz button should open that section's multiple-choice quiz. It should slide in on the quiz screen with the same animation, and the viewer should close. Quiz Back should then return to Home.

The MC Quiz panel is built by QuizPanel with the animator key "quizMC". Its slide lives in a UIAnimationLinkBase on the same object. The viewer's section-complete panel asks for the quiz under its own key, "quizFromViewer", and nothing answers to that key. So ToQuiz probably has nothing to animate in. I could reuse "quizMC", but a separate key keeps the entry from the viewer distinct from the quiz list's own path. So I add a second BasicUIAnimation to the MC panel, keyed "quizFromViewer". Its links list holds the panel's existing UIAnimationLinkBase, so the motion is the same slide and I don't build a new one.

A test should do this: pick "Bones of the skull", go Next, then ToQuiz. It should check that MC Quiz is active, the viewer is inactive, and the title and prompt are "Skull quiz" and "Which bone forms the lower jaw?". Clicking Quiz Back should then leave Home active and the quiz inactive. I still need to look at whether two BasicUIAnimations sharing one link clash when both keys fire.